The summary tests carry their own private copy of the harness that starts the main window on an STA thread, creates a throwaway data file and company, auto-answers message boxes and collects error-dialog text. They also copy the helpers for opening a data-entry screen and typing into a field. The same code is repeated in the trust, partnership and data-entry-family test classes. The summary tests should use the one shared harness, so that a fix to it reaches every suite. The tests must keep checking exactly what they check now.

Right now SummaryTests declares its own Private Shared OnMainWindow, Open and Enter. OnMainWindow spins up a thread and runs PT.SetupClass.SetupApp and RatesConstants.SetDefaultRates. It points Globals.MetadataDir at the DB folder by reflection and pulls the MDIParent out of My.Forms. It starts a 200 ms timer that answers modal message boxes with Yes and records error dialogs and any other modal form in the errors list. On Shown it creates a temp data file prefixed "def", adds "Test Co", runs the steps and rethrows any failure after Join. Open calls OpenForm and walks DECollection for the displayed screen with the matching TableName. Enter sets the DynamicTextBox text and calls InvokeRefresh on its DataEntryPanel.

DataEntryFamiliesTests has the same three members with the same summary comment. TrustTests and PartnershipTests carry further copies of the harness, and the partnership copy has already drifted. The partnership copy logs error dialogs without filtering out the "at Microsoft.VisualBasic", "at System." and "at (wrapper" stack lines, and it names its file "t5013". That drift is the real problem: a fix to the harness lands in one suite and silently misses the others. The summary tests are an exact match for the DataEntryFamiliesTests versions, so they are the easiest place to stop copying.

I'll make OnMainWindow, Open and Enter in DataEntryFamiliesTests Friend rather than Private. I'll delete the SummaryTests copies and qualify every call as DataEntryFamiliesTests.OnMainWindow, .Open and .Enter. Friend is enough because all the test classes live in the same assembly. Public would widen the surface for no gain. The code also suggests another route: lift the harness into a new base class or module that every test class inherits or imports. That is cleaner in the long run, but it adds a new type and reshapes every suite at once. Pointing at an existing class keeps the change small and keeps the code exactly as it runs today in DataEntryFamiliesTests.

Not everything should move. Click and Hidden stay private in SummaryTests, since they aren't duplicated in the class I'm borrowing from. TrustTests keeps its own Open because it works differently: it loops over two passes and reuses a screen that is already shown. Sharing it would change behavior. PartnershipTests keeps its Screen lookup for the same reason, while its OnMainWindow, Open and Enter can go to the shared ones. After the deletion, some Imports in SummaryTests, such as System.Reflection or System.IO, may be unused. That needs a look, though Path may still be referenced elsewhere in the file.

One edge to watch: the borrowed Open returns Nothing when no displayed screen matches, just like the local one did. So callers such as the R1 reopen after closing the T4 form behave the same. The shared OnMainWindow keeps using fresh GUID file names, so several suites can use it at once without clashing on the data file. A subtle risk is that DataEntryFamiliesTests.OnMainWindow might differ in its error filtering. I'll confirm it filters stack lines the same way before relying on it, or the errors lists the tests assert on could change.

For verification, the four SummaryTests cases should pass unchanged. T4 summary totals should stay at 2 slips, 3000 income and 150 tax. The Quebec R1 should follow renames and QPP. The R15 partner shares and summary totals should hold. Each R15 schedule button should open cleanly. Each test's errs list should stay empty, which shows the shared harness catches dialogs the same way the local copy did.